When the dumped pipe is detached from the machine, the code reaches the child's Transform through a redundant `.transform` hop on something that is already a Transform. The same noise appears in the task-point code. The detach calls should say directly what they do, so the scripts read cleanly and consistently.

In the dump-pipes routine, `machines[0].GetComponent<MachineControl>().otherObjects[2].transform.GetChild(0)` already returns a Transform. Chaining `.transform` onto it just returns that same Transform before setting `parent = null`. The behaviour is fine, but the extra hop makes it look as if a GameObject or Component is being converted, which it is not. I'll drop it so the call sets `parent` on the child directly, in both places where the child is detached. The rest of the routine keeps the same shape: it still logs, turns `isKinematic` off, and sets `matDumped` to false.

I'm not touching the doubled statement sequence here. I'll make the same cleanup in TaskPointCheck, where the position and rotation assignments on `GetChild(i)` carry the same redundant hop. The change is purely cosmetic, so behaviour is unchanged. A play-mode check should confirm the pipe still unparents and falls under physics after the dump.